Queries run in a tenant's context have no test coverage showing that they keep to that tenant's rows and skip pseudo-deleted ones. Today the filtering is not applied to table reads at all. Also, asking for a context with a tenant id that matches no tenant should fail with a clear "Tenant not found" error rather than breaking somewhere else. The test model needs a tenant entity and a tenant-keyed entity with a pseudo-delete column so both behaviours can be pinned down.

The tenant lookup calls MakeNeutral on whatever tenantFactory returns before it checks for null. So an unknown id probably never reaches the TenantNotFound check, and the caller gets some other failure instead of the intended message. I'll check for null first and neutralise only a real tenant. Separately, the statement resolver builds the select list without touching the statement's tables, so no tenant or pseudo-delete condition ever reaches the SQL. Before resolving the select list, I'll walk sqlStatementBuilder.SqlTables and, for each DasResolvedSimpleTableInfo, resolve its entity definition and let it inject its WHERE clause using DataContext.TenantInfo. Doing it per table at resolution time covers joined tables too, and it is safer than relying on each query site to add filters.

To exercise this, the test model needs a tenant type. I'll add TenantData, a setup entity on dbo.Tenants, and a Tenant business entity implementing ISetupEntity and ITenant. It exposes the name as both display name and string identifier, and the id as the numerical identifier. I also need a tenant-keyed aggregate: ArticleData on dbo.Articles, with an Article entity whose TenantIdInfo is a LongTenantMemberInfo so the framework recognises the tenant column. Its doc comment notes that the table has a pseudo-delete column.

The tests should pin down two things. First, after EntityBasedTenantManager.Initialize<Tenant>(), new DataContext(99L) throws InvalidOperationException with the exact message "Tenant not found: 99.". Second, a query on Article in tenant 1's context ends with a WHERE clause that filters on DELETED_ = 'N' and TENANT_ID = 1, in that order.